The module configuration classes still point at short, unclear namespaces and types: f and g, ModuleBase, IHandler, SignatureValue and ExpiresValue. These no longer match the names the shared framework libraries use, so ModuleConfig will not build against them. It should reference the framework's current namespaces and types while keeping its properties, such as CacheSize and MaxSize, working exactly as before.

ModuleConfig imports f and g, derives from ModuleBase and implements IHandler. Its _cacheSize and _maxSize fields are typed SignatureValue and ExpiresValue, and their getters go through the static Read on those types. The framework's naming has moved on, so this file has to follow the other modules onto the current names. The mapping the other modules use looks like this. ModuleBase becomes ApeModules.LoggerBase and IHandler becomes Core.IPolicy. SignatureValue becomes Http.StringBox and ExpiresValue becomes Http.IntBox, still read through Read and set through Text and Number. I'll import Core and Http, but qualify the base types and the box types in full. That keeps them readable and avoids clashes with similarly named types elsewhere.

Behaviour must not change. MaxRewriterLogCookieSize, MaxNumberOfExecutedRuleInOneRequest, the rewrite lists and the property setters stay as they are. Where the fields get constructed also needs a look, so that the constructors match the new types. Some other modules, GzipModule for one, still reference f.IContentPolicy, so the rename is probably not finished project-wide. A test should set CacheSize and MaxSize, read them back unchanged, and check the defaults from a fresh config.